The sample game data has no collection event, so nothing exercises the weekly event flow: which week it is, that week's recipe of ingredients, the hatch that gives a missing collection item, the once-a-week bonus, and the final reward. Add a small two-week event with its ingredients, recipes, reward and announcement, so this flow can be played and tested from the data.

The program builds the database by filling db.datas with hand-made entries, such as the mercenary that follows. None of them is a ProtoCollectionEventData, so CollectionEventManager and CollectionEventHatchDialog have nothing to read. I am adding two cheap ingredients, snowflake and pinecone, each with a hardCashPrice and an icon. I am adding one recipe per week as a ProtoInventoryItem whose purchaseCosts grow with the week (2×week snowflakes and week pinecones), so a test can tell week 1 from week 2 by what gets deducted. I am also adding a ProtoRoyal for the winter knight as rewardName, and the event itself: two weeks of 7×86400 seconds, crown ×5 as each week's bonus, red_dragon and blue_dragon as the collection, and ltt_egg_hatch as the hatch table. Finally a MOTD covers the same 14 days. I use recipes as plain inventory items rather than a new type, because the manager resolves them through ItemManager and the hatch dialog deducts their purchaseCosts. Whether crown, the two dragons and ltt_egg_hatch are already defined in this data still needs a look.

The start, 2100000000, lies in the future, so tests have to set the overridden clock. Tests should check the following. The week is 1 at the start and 2 from one week later, and it stays clamped outside the event. IsActive is false at the exact end. The bonus is given only once per week. A hatch without enough ingredients deducts nothing and closes the dialog.